The code that reads parameter values out of the PolySystem parameter XML is harder to follow than it should be. Both the lookup that returns a single converted value and the one that returns a separated list of values keep the matched element in a local named `bossPortalParam`. That name suggests a feature-specific value when the code is generic, so readers misread what it holds. A couple of LINQ chains also carry a do-nothing projection that adds noise. I want these readability problems gone, with parameter lookup and conversion behaving exactly as they do today.

Two methods do the same work. They filter `ParameterXMLData.Descendants(cNodeArray)` by the array's name attribute, case-insensitively. Under each row they take the `cNodeInt` elements whose value matches `objectID` and whose next node is an element. They project that next node, keep it if it is a `cNodeString` whose value matches `valueName`, and call `SingleOrDefault`. After that they step one more `NextNode` forward to reach the value element. The first method returns the default when the value attribute is exactly `cNULL`, and otherwise passes `GetElementValue<T>` to the delegate. The second reads the raw value attribute and splits it. In both methods the element sits in a local called `bossPortalParam`. That is misleading because nothing here is about boss portals: the variable holds the name element first and then the value element. I'm renaming it to `parameterElement`, which describes what it actually holds.

I'm only renaming the local, not restructuring the code. The two query chains are nearly identical and could be merged into one helper. That is a larger change, though, and it would widen what reviewers have to check. I want this pass to stay purely cosmetic so no one has to reason about whether any behaviour moved.

Two other chains end in `.Select(row => row).FirstOrDefault()`. One is the descendant search by name attribute that feeds `GetElementValue`. The other is the array lookup by `arrayName`. An identity `Select` yields the same sequence in the same order, so dropping it and calling `FirstOrDefault` directly returns the same element, or null, in every case. The predicates and the `(string)e.Attribute(cAttrName)` cast stay untouched. Elements without a name attribute are still skipped, as the nearby comment describes.

The edge cases the comments document must survive unchanged. `SingleOrDefault` still throws when the same objectID/valueName pair appears twice under arrays with that name. The `Descendants` calls still match ints at any depth below a row. The `as XElement` step still yields null when the following node is not an element. The `Attributes().Any()` guard still runs before `Attribute(cAttrValue)` is read. The `cNULL` comparison stays culture-sensitive and case-sensitive, so ".null." still goes to the converter. I'm not fixing any of these here, because that would change behaviour and needs its own discussion.

This is part of a wider naming cleanup in neighbouring code. `filtergroup` holds an `f_ord` element and becomes `filterOrder`. `previus` and `nextOrderining` in `MoveSnapshot` are misspelled. The report prefix check uses `(int)ReportID != 0`, which I'll express against `ReportType.NOTSPECIFIED` instead. That is only equivalent if `NOTSPECIFIED` has the value zero, so I need to confirm that in the enum before touching it. Renaming `previus` also changes the parameter name callers see. Any call site that uses a named argument for it has to be checked and updated.

Tests should lock in the observable results rather than the names. A value stored as ".NULL." should yield the supplied default, or `default(T)` when none is given. A normal value should reach the delegate through `GetElementValue<T>`. A duplicated objectID/valueName pair should still surface the `SingleOrDefault` exception, or whatever the surrounding handling does with it. The list variant should split a stored string as before. The name-attribute lookup and the array lookup should return the first match, and null when nothing matches. If these pass both before and after the change, the cleanup is proven neutral.